The Firestore binding code is full of redundant casts, such as `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`, along with throwaway temporaries and meaningless parameter names like `a` and `b`. This makes the generated bindings hard to read and review. Clean them up without changing behavior.

The GeoPoint constructor casts `this` to `global::Java.Lang.Object` before reading `Handle`, and to `object` before calling `GetType ()`. Since the class chains to a Java.Lang.Object-style base constructor, `this.Handle` probably resolves to the same member, though I should confirm that nothing in the hierarchy hides `Handle`. Plain `GetType ()` is the same non-virtual call as `((object) this).GetType ()`. The casts add noise and nothing else. I'll drop them so the early-return check and the `StartCreateInstance` call read directly.

The same pattern shows up across the sibling bindings: the Builder constructors, the transaction function's `GetObjectClass` and `CallObjectMethod`, and the argument handles in `LoadBundleTaskProgress` and `Timestamp`. I'll apply it consistently there. I'll also return the `InvokeAbstract*Method` results directly instead of through `__rm`, and rename `Timestamp`'s `a` and `b` parameters to `other`, `dest` and `flags`. The renames can break callers that use named arguments, so that needs a check. The `GC.KeepAlive` calls and the null-to-`IntPtr.Zero` handling have to stay. The existing tests should still pass: GeoPoint construction, compareTo ordering, and a null metadata argument becoming a zero handle.